In the course timetable form's term grid, stepping into the blank new row and then leaving it without typing anything stores an empty term in the database. Only rows the user actually fills in should be saved, so empty terms stop appearing.

The scenario is simple. There is one stored term. I rename it in `dgvxTerm`, click into the `FirstDay` cell of the new row, then click back to the first row. The table should then hold only "T2". I still need to read the form's save path. My guess is that it runs on row leave or row validation and treats the row being left as real data. Entering the new row makes the grid create a row that is never filled, and that empty row then gets written with a null `TermName`. I'd rather skip rows that are untouched or still the grid's new-row placeholder than add a database constraint. A constraint would turn a harmless click into an error instead of quietly ignoring it.

Two edge cases matter. A new row where the user types even one value must still be saved. The rename of the existing row must still be saved when focus moves away. The test should pin down the second in a single check: the concatenated `TermName` values come back as exactly "T2", with no null shown as "?" and no leftover "T1".